The private query-building helper in our HTTP utility accepts a charset argument that it does not appear to use. This misleads readers into thinking the query string is encoded according to the caller's charset. Please tidy the signature so it reflects what the helper actually does, with no change to the requests the GET and POST helpers send.

Both request helpers pass their charset through to BuildQuery. The GET path appends its result to the URL after "?" or "&". The POST path turns it into bytes with Encoding.GetEncoding(charset) and writes them to the request stream. Inside BuildQuery, the loop over the parameter pairs does not seem to read charset, so whatever escaping it does ignores that value. Before I drop the parameter I need to read the rest of the body and confirm nothing depends on it. The charset still matters in the POST path, for the byte conversion and for the ContentType header, and both of those stay as they are.

I am choosing to remove the unused parameter rather than start using it for escaping, because that would change the bytes on the wire for non-ASCII values. That change deserves its own decision. BuildQuery is private, so its only callers are the two in this file, and both get updated together. A test should check that GET URLs, with and without an existing "?", and POST bodies containing non-ASCII values come out identical to the current output.